The blog module's code-behind uses local variable names that misdescribe what the variables hold, which makes the comment and star-rating code hard to follow and easy to misread. The comment textbox is held in a variable named like a name field. The rating labels parsed from the rating configuration sit in arrays named as if they were integers or generic values. The per-star vote values are called b or b1. Please rename these locals so each name says what it holds. Behaviour, rendered markup and the values posted to the server must stay exactly as they are.

In the comment command handler, the control fetched with FindControl("txtComment") goes into a TextBox variable named txtName, and that variable is later cleared. A reader naturally thinks a name field is being reset, when it is really the comment box. I'll rename it txtComment so it matches the control ID it comes from. Nothing else in that block depends on the local's name, so the FindControl calls, the Session.Remove("CommentParentID") call, mpeComment.Show() and the clearing of edtComment and CaptchaValue stay as they are.

ReturnRatingValue splits the rating string on commas and then fills a 20-slot string array, called arrAValue, with the odd-indexed entries of each sub-split. Its caller stores the result in intValue, yet the loop that reads it uses each entry as the Title attribute of star1 through star20. In other words, these are display labels, not integers. I'll call the array labels inside the helper and starLabels in the caller. The null-or-empty check that swaps in a single space before setting Title keeps the same logic, only with the new name.

The four loops that assign each visible star's value attribute each use a counter named b or b1. Three of them are double and one is int. In the full-vote branches, the counter starts at 1 and rises by 1. In the half-vote branches, it starts at 0.5 and rises by 0.5. It is the first field in the colon-joined string with blogPostID, UserModuleID, lblStarVotesCount.ClientID and GetPortalID. I'll name it starValue in all four places. Each declaration lives inside a separate if/else block, so the same name cannot collide or shadow anything.

I'm keeping every type exactly as it is. The int counter in the branch where rtngDetail[1] is "10" stays int, and the double counters stay double, because ToString() on a double versus an int could format differently. Changing a type would alter the value string the client posts back, and that is out of scope. For the same reason I'm not merging the four loops into one, even though they share a shape. The visibility rules differ: one hides stars where (i + 1) % 4 != 0, another where (i + 1) % 2 != 0. The half-vote branches also track low and high to decide which star is checked. Merging them would be a logic change, not a rename.

Before finishing, I'll search for any leftover uses of intValue, arrAValue, b, b1 or txtName inside those scopes. A leftover would only fail the build, but the compiler catches that anyway. I'll also check that no new name clashes with another local in the same method, since the rating method already declares sum, avgVote, low, high and the star1 through star20 locals.

No new automated test is strictly needed for a pure rename. If the module has tests around row binding, though, they should pin down three things. First, each star's Title matches the configured label, or a single space when the label is empty. Second, the value attributes read "1:…", "2:…" for whole-star modes and "0.5:…", "1:…" for half-star modes, with the same formatting as before. Third, the comment command still clears txtComment, edtComment and CaptchaValue and shows the popup.